The quiz-end and related NGUI scripts are full of noisy, non-idiomatic C#: fully qualified FindObjectOfType calls, redundant casts, empty constructors and explicit null or default field initializers. Clean them up so they read like ordinary Unity scripts, with unchanged behaviour.

In nGui_QuizEndWongAwnserPref, Awake calls UnityEngine.Object.FindObjectOfType even though the class is a MonoBehaviour and inherits that method. OnClick casts transform.parent to UnityEngine.Component just to reach gameObject, which Transform already exposes. There is also an empty public constructor that only chains to base(), and the nGui_QuizEndScript field is explicitly set to null. None of this changes behaviour. It just makes the file harder to read. The same patterns show up in nGui_QuizEnd, nGui_QuizBeginHelpPopUp and nGui_SearchButtonPrefabScript, so I am sweeping them together.

My approach is to drop the qualification, the cast, the empty constructor and the null initializer. Unity serialises the public field, so the initializer has no effect anyway. I am keeping the parseInt on the parent's name and the comment that explains why the clickable part must be a direct child. Both still describe a real constraint.

Because this is purely cosmetic, a test only needs to confirm the lookup semantics stay the same. Clicking a row should still set numberArrayButtonPressed from the parent's name and then open the wrong-answer popup.